When an earlier update recorded a file with an older md5 and that file has since vanished from disk, the updater counts it twice. The file total and byte total it reports are too high, so the progress display is wrong. Each such file should be counted once. Also, when a file cannot be written, whether from a write failure or a listed name that resolves outside the resource directory, the update should end cleanly with the file error instead of carrying on with a closed or missing stream.

In the diff-building loop over localFileInfoList, any entry not in allFilesDict is logged as "no resource file" and its size goes into sendMaxSize. That is the lost-file case. A file that is lost and also changed on the server is probably counted again through serverFileListDict elsewhere, which doubles it. I'll skip the lost-file branch when serverFileListDict already has the name. The changed-file path then handles it alone and it is counted once. A test can pin this down: seed client/fl.dat with au/ui/anjian under a stale md5 and no file on disk, then expect GetMaxFileNum of 2, GetMaxSendSize of 68, and resourceVer "2" once the game reaches STATUS_LOGIN.

On writes, UpdateFile's failure branch closes fileStream and sets STATUSCODE_FILE_ERROR and STATUS_COMPLETE. It then keeps going with a closed stream still assigned. After the call, HandlerSendFileData overwrites status with STATUS_WAIT_DATA or the end-of-file state. So I'll null the stream and return in that branch, and have HandlerSendFileData return at once if status is STATUS_COMPLETE.

NewFile builds the path by joining Resource.S_DIR and the listed name without checking the result. I'll compare Path.GetFullPath of the file against that of S_DIR using an ordinal prefix match. If it falls outside, I set the stream to null and report the same file error. The code after it, probably the caller of NewFile, then sets STATUS_SEND_FILE unconditionally. I'll set that only when fileStream is non-null, so the completed error state survives.